Every panel and WWW handler has to cast its event codes to int wherever it binds to, dispatches or handles an event, as in Bind((int)UIEvent.ShowBindInfo, …), Dispatch((int)AreaCode.UI, (int)UIEvent.OpenPromptMessage, …) and case (int)WWWEvent.SetBindInfo:. The casts are noisy and easy to get inconsistent; some files even wrap them in extra parentheses. Writing the area and event names directly should be enough everywhere, in the exchange-voucher panel and its WWW handler, the transfer-out panel and its handler, and the rest. Existing events must still be delivered to the same handlers as today.

In the exchange-voucher panel, Awake binds ShowBindInfo and ShowDuihuanInfo by casting each UIEvent member to int. Execute switches on an int eventCode with case labels that are also casts. The click handlers dispatch OpenPromptMessage to AreaCode.UI and SetBindInfo or ConfirmDuihuan to AreaCode.WWW, and every event argument is cast by hand. DuihuanWWW, OutWESWWW and OutWESPanel follow the same pattern. OutWESWWW and OutWESPanel also cast AreaCode to int even though the exchange-voucher code passes AreaCode without a cast, so Dispatch probably already accepts the area type directly. The event codes are what force the casts.

The root cause is that UIEvent and WWWEvent are probably enums, while the messaging layer works in plain ints: Execute(int eventCode, object message) and the int parameters of Bind and Dispatch. One option would be to add Bind and Dispatch overloads that take the enum types. That would clean up the call sites, but the case labels would still need casts, because C# will not match an enum constant against an int switch value. Since the casts in the switch statements are the bulk of the noise, I plan to turn the event groups, and AreaCode if it is also an enum, into sets of integer constants. Then the existing int-based Bind, Dispatch and Execute signatures accept the names directly, and case UIEvent.ShowBindInfo: compiles as a constant label.

The main risk is the numbering. Enum members number themselves implicitly, so each constant needs the exact value its member has today. Otherwise code that still holds a raw number, or anything persisted or compared numerically, would silently misroute. I also need to check whether routing keys on area plus event or on event alone. If it is event alone, UIEvent and WWWEvent values must stay distinct from each other, as they presumably do now. Anything that uses these types as types will break and needs a look: parameters declared as UIEvent, Enum.ToString in logging, or Enum.GetValues. The conversion makes those compile errors, which is useful, because the compiler will list every place to fix.

Beyond the four files, every other UIBase and WWWBase subclass in the project uses the same casts and has to be edited the same way. After the type change, a leftover (int) cast on a constant is harmless, so missing one does no damage, but the goal is consistency. The behaviour of the handlers themselves does not change. For example, the exchange still closes and clears its dialog before the server replies, and the bind check still rejects empty or null ID and password.

For verification, the project must compile with no cast left on these names. A check should assert that each event constant keeps its previous numeric value. At runtime, the bind and exchange flows, the address-list load on enable, delete-then-reload, and prompt messages should each reach the same handler as before.